The visual screen tests stop at menus and the map. Nothing checks what a player sees when an attack fires a projectile in battle. Two journeys need coverage. The first is an arrow shot at the monster: it should fly an arc from the hero, show its trail on the way, play its impact at the monster and report the hit. The second is a lightning bolt, which should draw its line from the hero to the monster while it flies. Without these tests, a broken flight, a missing impact or a misdrawn bolt would go unnoticed.

The test class already boots the game with prefs and drives screens through Example and Until. BattleFromStartTests reaches a dungeon battle from the world map. The example setup is gaining an Arrow and a Bolt projectile prefab, each with a travel effect and an impact effect attached at AttachmentPoint.ProjectileTarget. The monster is also getting a chest bone placed 1 unit above it, which is where projectiles aim. What remains is tests that launch these projectiles in a real battle and check what ends up on screen.

I want a shared helper that gets into the fight. It sets the enter_dungeon_sequence cost and clicks the first dungeon location. It runs two frames, calls dungeonsUI.Battle twice, and waits until the DungeonFlow state machine is in "Room" with a Game instance. It then returns the performers for faction 0 and faction 1. One catch is that the start's arena puts every fighter on the same spot, so hero and monster overlap. An arc or a line between them would then have zero length and the tests would prove nothing. I move the monster 6 units along z from the hero, and the arrow test asserts that the distance is over 1.

To launch, I could drive a full attack action, but that pulls in cards, turns and damage the test does not care about. Instead I do the same steps ActionBase.LaunchProjectile does. I instantiate the prefab at the hero and aim it at the monster's ProjectileTarget attachment. I set Owner and TargetPerformers, then call Equip and Launch with an impact callback. This keeps the tests about the projectile and the visuals it creates. The risk is drift: if LaunchProjectile changes its setup, this helper has to follow, so the comment names it.

For the arrow, after two frames the hit must not have fired yet. The arrow should sit above a point 1 unit below the midpoint height of hero and target. That bound is loose on purpose: it allows for the rise without tying the test to exact frame timing. The arrow should also be nearer the target than the start, and its attached effect should be "Trail(Clone)". I then wait up to 5 for the hit. After it, an "ArrowImpact(Clone)" particle system must exist exactly at the target point. That check relies on the impact being attached at ProjectileTarget, and it has to run before ParticleSystemAutoDestroy removes the effect. The wait ends as soon as the hit fires, so that is probably fine.

For the bolt, its travel effect's LineRenderer has 5 positions, matching the prefab. After two frames DrawLightning should have put position 0 at the hero and position 4 at the target. I still wait for the hit afterwards, so no projectile is left flying after the test ends.